Deauthorising a QuickBooks company the server no longer knows about reports failure and logs an error. The server answers with a 404 not-found, but there is nothing left to deauthorise, so the user should see success. Only real failures, such as a 500, should still count as failed.

More broadly, how each client call reacts to an error answer (returning null, returning an empty list, returning false, or throwing) is not pinned down anywhere. One test should cover all of them together so that later changes cannot quietly shift that behaviour.

DeauthoriseAsync wraps the call in a try block. It returns true on success and has a single catch (Exception ex) that logs "Failed to deauthorise company" through _logger?.LogError and probably returns false. A DorvaniaApiException carrying StatusCode 404 falls into that generic catch, so a company that is already gone is reported as a failure. I want to add a narrower catch ahead of it, filtered with `when (ex.StatusCode == (int)HttpStatusCode.NotFound)`. That catch logs at Information level ("No matching company was found to deauthorise") and returns true. An exception filter keeps the generic path unchanged for every other status. Checking the status inside the broad catch would mix the two outcomes.

Because each client call turns errors into something different, I want one test that drives a fake CoreApi through every call. The responder sends 404 for paths that contain the Company id and 500 for everything else. For the 404 case it returns the server's DataConnectionNotFound or CompanyNotFoundException error text, chosen by whether the path ends in "dataConnection".

The test should pin down these outcomes:
- On 500, the details and update-URL lookups return null, and pushes and datasets-to-refresh return empty.
- GetDatasetsToRefreshAsync still throws on 404, and the exception exposes StatusCode 404.
- ForceDatasetsToRefreshAsync and Status throw.
- TryGetLinkSiteRedirect returns false and leaves the url null.
- Deauthorise returns true on 404 and false on 500.
- TryGetCompanyDataConnectionAsync gives the "no existing data connection" message on 404, and a failed result whose message starts with "There was an error connecting to the server" on 500.
- CancelActiveFetches with an empty list still completes.

Finally, I assert a request count of 14. By my tally, that means the empty CancelActiveFetches probably sends nothing and the link-site lookup does make a call. Both are worth locking in.